The character-creation confirm page and the end-of-chapter page build their confirm buttons by hand, with the same four steps copied into each. The button on each page should come from one shared place so the setup stays consistent and future fixes apply everywhere.

Right now the confirm page calls Button under page.transform at "ContentRoot/ConfirmButton" and wraps the result in Inactive. It then adds a BookGuiButton, attaches a UISprite at "Foreground" as its foregroundImage, and adds a disabled TweenAlpha to that sprite. The EndChapterPage repeats this for "ContinueButton" under its content node. Two copies of the same wiring can drift apart, so I want a single helper, BookPagePrefabs.SlotButton, that takes a parent GameObject and a path and returns the configured BookGuiButton.

I leave Inactive out of the helper. The confirm page needs its button inactive, but the end-chapter button is not made inactive by this code, so the confirm page calls Inactive on confirmButton.gameObject itself. The helper takes a GameObject where Button took a Transform. I need to check that it resolves the nested path "ContentRoot/ConfirmButton" the way the old Button call did. A test should confirm that each button has its Foreground sprite and a disabled TweenAlpha, and that only the confirm button starts inactive.